When menu lines are queued for deletion but not yet cleared from the datasource, validation still checks them. Deleted lines with bad or incomplete data can block saving, or the checks can disagree with the grid's count. Validation should ignore lines the user has deleted.

Right now the validation loop walks every row of DbdsLines, checking U_BOY_FUNCTIONTYPE and U_BOY_CAPTION on each. The grid count just above it already excludes queued deletions. The comment admits the gap and depends on callers to clear deleted lines first. That is fragile. Any caller that validates before clearing, for example during a live check, validates rows the user has already removed. A deleted line with an empty caption or an unfinished function type would then raise errors the user can no longer see or fix.

Rather than trust every caller, I will make the loop itself skip any row whose U_BOY_GUID is in _guidsToDelete, and reword the comment to match. The callers that already clear deleted lines before calling should still behave the same. One edge case needs a look: a row with an empty GUID, since it could be skipped if an empty GUID ever lands in _guidsToDelete. A test should mark a line with invalid data for deletion and confirm validation passes, while the same line not deleted still fails.